The document's optional content properties expose their collection of all optional content groups under the unclear name `OpenEditor`, and the raw OCProperties dictionary under `BatchBuildClient`. Users and maintainers cannot tell from these names what they hold. The members should carry names that say what they are, so that callers reading or adding groups understand the API.

When a page is imported, this code walks the page's `OptionalContentGroups`. For each one it asks the document's group collection, reached through `OptionalContentProperties.OpenEditor`, for an existing group with the same COS object. If there is none, it adds the page's group to that collection. Otherwise the document's instance replaces the page's entry. The logic is fine, but `OpenEditor` says nothing about holding every group of the document. I am renaming the property to `AllGroups` and keeping its behaviour as it is. Keeping the old name as an alias would only keep the confusion alive.

Every caller has to follow the rename. That includes the graphics code that adds a group before putting it in the page list, and the page code that reads the OCProperties dictionary, now `CosOCProperties`. The compiler will catch any caller I miss. A test should import a page whose group the document already knows and check that the page and the document end up sharing one instance and that no duplicate is added.